Create, Confirm and SetFiscalData requests to ClickPass never go out correctly. The Authorization header cannot be attached the way the code attaches it, and the JSON body is not marked with a real Content-Type. Cancel and Status may also reject our authorization value. Every ClickPass action should send its Authorization header, and every action with a body should declare JSON, so that payments can be created, confirmed and fiscalized.

For the body actions, the code builds a StringContent and clears its headers. It then adds "ContentType", which is not the real header name, so the server sees no valid content type. It also adds Authorization to data_json.Headers. Authorization is a request header, not a content header, so HttpContentHeaders should refuse it and throw. That exception lands in the catch, and the Create, Confirm and SetFiscalData calls never reach the server. For Cancel and Status, the code calls DefaultRequestHeaders.Add, which parses the value as an AuthenticationHeaderValue. Our signature-style string probably fails that parse.

The comment already suggests keeping the split between content headers and default headers. I would rather send Authorization the same way for every action, on the client's default headers via TryAddWithoutValidation, so the value goes out verbatim. On the content I'll use "Content-Type" so the body is labelled application/json. The comment needs rewording to match.

One edge case still needs a look: if the HttpClient is reused across calls, default headers accumulate and Authorization would be sent twice. I need to check where the client is created. A test should capture outgoing requests through a stub handler. It should assert exactly one Authorization header with the unaltered value for all five actions, and Content-Type application/json for the three body actions.